In the TriggerBoolean wrapper, the methods that call into the native runtime store the returned pointer in a local named `a`. This happens in both `Current` getters, `MoveNext`, the `info` getter and `Flip`. The name says nothing about what the value is. The surrounding comments already call it "the result pointer" and "the result", so the code and its comments do not match. I want these locals to carry a descriptive name that matches the comments. Behaviour must stay exactly the same: same calls, same exception handling, same null handling and same unboxing.

Each affected wrapper follows one pattern. It calls `IL2CPP.il2cpp_runtime_invoke` with a cached method pointer and the native pointer for `this`. It passes no arguments and receives any native exception through `exc`. The returned `IntPtr` goes into a local called `a`. After `Il2CppException.RaiseExceptionIfNecessary(exc)`, the value is converted in one of three ways. Both `Current` getters and `Flip` return null for `IntPtr.Zero` and otherwise wrap the pointer through `Il2CppObjectPool.Get`. `MoveNext` unboxes it with `il2cpp_object_unbox` and reads a bool. The `info` getter converts it with `Il2CppStringToManaged`, after resolving the method against the runtime class with `il2cpp_object_get_virtual_method`.

The problem is readability, not correctness. A single-letter `a` hides the role of the one value every one of these methods exists to produce. The comments already describe it in those terms: "before the result pointer is trusted", "the result is unboxed and read in place", "a false result means the coroutine has finished". Someone reading the comments has to map "result" onto `a` by hand. The mismatch is worst in the longer `get_info` line, where the virtual lookup makes the statement hard to scan.

I'm renaming `a` to `result` in all five places, touching the declaration and each use. I considered reshaping the pattern, for example pulling the invoke, exception check and null-to-pool conversion into a shared helper, since three of the methods end the same way. That would change structure, and `MoveNext` and `get_info` convert differently anyway. A helper would either need a delegate for the conversion or cover only some cases. The rename fixes the actual complaint with no behavioural risk. I also chose `result` over something like `nativeResult` or `ptr` because it matches the comments word for word, which was the point.

For edge cases, I need to confirm that `result` isn't already declared in any of these scopes. Each method body only has `exc` and the invoke result as locals, so there's no collision or shadowing. Every one of these locals is method-local, so nothing outside the method can depend on the name. The order of operations has to stay the same: the exception check still runs before the pointer is compared, unboxed or converted. The `IntPtr.Zero` check in the getters and `Flip` still decides between null and a pooled wrapper. The ignored first call to `Il2CppObjectBaseToPtrNotNull(this)` in several methods stays as it is, because that call throws on a null instance and I'm not changing that here.

Nothing else in the project needs to change for this, since no signature, member or type changes. Other wrapper methods further down the class, or in sibling classes, probably use the same `a` convention. They're worth a look for consistency, though leaving them alone doesn't break anything.

A test should pin down that behaviour is unchanged rather than check the rename itself. `MoveNext` should still return the native bool, including false once the coroutine ends. Both `Current` getters should return null when the native value is null and a pooled wrapper otherwise. `Flip` should return a non-null enumerator. `info` should still reflect a native override when one exists. A native exception in any of these should still surface as a managed throw before the result is used. Any existing tests that exercise these wrappers should pass without modification.